Two crashes need fixing. When a GameObject carrying a PersonObjectInitializer does not list the current scene in onWhichMissionsToAppear, the reference-swapping code throws a null reference. Also, after the fog-of-war object destroys itself during setup, initialization keeps running on a destroyed object. Such objects should simply be left alone, and a destroyed component should stop cleanly.

In the reference-swapping loop, when a field holds a GameObject with a PersonObjectInitializer, the code calls onWhichMissionsToAppear.Find for the entry whose levelName matches CGC.i.mapSettings.sceneName. It then reads dontSpawnImmediately straight off the result. A comment states the assumption that every such object lists the current scene. That does not always hold, and when Find returns null the whole loop throws. I could enforce the assumption with a validation error, but skipping is the better behaviour. An object that is not meant to appear in this mission should keep its original reference rather than be swapped to its PersonView. So I store the Find result, and I swap only when it is non-null and not dontSpawnImmediately. I rewrite the comment to match.

Separately, in the earlier setup branch that sets FowManager.dontDoAnything and calls DestroyImmediate(gameObject), execution falls through. It goes on to assign FogOfWarDynamicBlockers and does whatever else follows on an object that no longer exists. An early return there ends the method right after destruction. Tests should check three cases. A scene missing from the list leaves the field unchanged without throwing. A listed entry with dontSpawnImmediately still leaves the field unchanged. The destroy branch does not touch FowManager afterward.